When several new matches are created together, for example by importing multiple videos at once, they all receive the same match id. Each match is only saved on its first UpdateDB, so they collide in the store. Every new match in a library should get a distinct id.

CreateMatchId currently reads the stored ids through GetMatchIds and returns the highest plus one, or 1 if the store is empty. A match only reaches the store at its first UpdateDB. So if a second id is requested before the first match is written, the store looks the same and the same number comes back. The multi-video importer, which makes one match per file, probably hits this. Reserving ids in the store up front would need schema or persistence changes. I would rather have the manager remember the last id it handed out, keyed by LibraryPath, and return one past the larger of that and the stored maximum.

Keying by library path matters, because after switching libraries the remembered id must not push the numbering of another store. The work goes under m_lock so that concurrent callers cannot read the same state. A test should create two matches before saving either one and check that their ids differ. The import test that expects two distinct stored matches covers this.